The minimap cameras turn themselves back on whenever their rect is on screen, even when the minimap camera controller is meant to be switched off. When rendering is disabled, neither the main minimap camera nor its secondary cameras should render, whatever their visibility.

Right now the per-frame update sets the main camera's enabled state from CheckIfRectVisible(viewportRect) alone. The secondary cameras' setup likewise sets camera.enabled from cameraController.CheckIfRectVisible(rect). Visibility is the only thing deciding whether a camera renders, so any attempt to turn rendering off through the controller's cameraEnabled field is undone on the next update. I probably need to confirm that cameraEnabled already exists on the controller and is writable where the secondary cameras can read it. The fix is to combine the two conditions: cameraEnabled && CheckIfRectVisible(...). That keeps visibility culling as it is and adds an explicit master switch.

I am not toggling the Camera component directly from outside, because the per-frame assignment would overwrite that. Short-circuiting also skips the rect check when the controller is disabled. Both places must change together, or the secondary cameras would keep rendering. A test should pin down two things. With cameraEnabled false, every camera stays disabled even when its rect is visible. With it true, the current visibility behaviour is unchanged.